The loop check for workflow rules gives wrong answers. It flags a valid flow as circular when two separate branches share a voucher. It misses real loops when several rules start from the same voucher but only one of them leads back. It never reports a loop that no initial rule leads into. The check should report a cycle exactly when following rules from an initial voucher returns to a voucher already visited on that same path. It should also catch loops that cannot be reached from the initial rules. Correct detection matters because wrong answers either block valid configurations or let infinite flows through.

BuscarCiclo walks the rules level by level, starting from the ones marked EsInicial. For each rule on the previous level it takes only the first rule whose Origen matches that rule's Destino, using FirstOrDefault, and ignores any other matches. It then compares the new rule's Destino against the Origen of every rule on every earlier level, across all branches together. That pooling causes false positives: a branch that ends on a voucher another branch started from is treated as a loop. Keeping only the first match causes false negatives. When the frontier empties the method breaks and returns null, so a loop that no initial rule feeds into is never seen.

I want each entry on a level to carry the list of origins along its own path. A cycle then means the next rule's destination equals one of those path origins, not any origin anywhere. I also follow every matching rule instead of just the first. Fixing only the comparison while keeping FirstOrDefault would still hide loops on the second and later branches, so both fixes are needed. Each branch copies its origin list, and the 20-level cap (MaxNiveles) bounds the growth when paths branch out.

For the unreachable case I record every rule the walk touches, starting with the initial ones. If the frontier empties, I return the first rule that was never visited, since a rule no initial rule leads to can only be reached from a loop. That premise probably depends on how rules are validated elsewhere, so it still needs a look. If the walk instead runs past MaxNiveles, it still returns null, as before. If there are no initial rules at all, level 1 is empty at once and the first rule in the list gets reported.

Tests should cover these cases:
- Two branches sharing a voucher, with no real loop, return null.
- A loop reached only through the second rule sharing an origin is reported.
- A closed loop with no initial rule leading into it is reported.
- A simple chain with no loops still returns null.